The guild ranking popup's current-week ranking can stay empty for good. Once a fetch starts, later requests draw from the cache even if no response has filled it yet, so the list never loads. Requests should fetch again until real data has arrived.

Right now Request for the current week only fetches when `_isUpdate[Cur]` is false. It sets that flag to true and sets `_isUpdateBlock` before the response arrives. If the response never comes back, or the popup is reopened before it does, every later Request sees the flag as true and draws from `_ranking[Cur]`, which is still null. The flag means "a fetch was started", not "data exists", and that mismatch is the bug.

I could move the flag assignment into the response handler. That would touch the callback path, though, and could let several fetches overlap while one is pending. It is simpler to also fetch when `_ranking[Cur]` is null, so the cache only counts once it actually holds data. An edge case remains: two quick requests before the first response will now both fetch. `_isUpdateBlock` may already guard against that, which needs a check. The code comment should be updated too. A test should pin down that a Request issued while the cache is null sends a new fetch, and that a Request after a filled response reuses the cache.